The test harness does not restart the game cleanly between tests. The game keeps saved state in static fields, and these outlive a test. A new start only re-reads the PlayerPrefs keys that are present, so marks, levels and flags leak from one test into the next. Each test suite now resets a hand-picked list of these statics. That list is fragile and easy to leave incomplete. Every test, and every simulated restart inside a test, should begin with the program's statics exactly as a fresh process has them, reading only what was last saved.

Right now the Engine constructor resets the player loop, points PlayerPrefs at a fresh temp file, reloads it and sets GameManager.isLoadGameData to true. Everything else is left to the test classes. MapTests resets teachingMark, isqd, isRanked, rankbuttons_st, lasttimes, StarsFunction.starsFunctionSelectIndex and more, in both its constructor and its Dispose. LevelTests resets a different subset, including RankData fields. MainMenuTests repeats the reload and the flag by hand. Any static that nobody listed carries over, and the tests then depend on the order they run in.

I'd rather capture the statics once, when Engine first loads: every static field in the game assembly, skipping open generic types, readonly fields and constants. Then I write those values back at each new start and reload PlayerPrefs. Taking the snapshot before any test runs gives me the values the program starts with. isLoadGameData should come back to its starting value with the rest, though that is worth confirming. Arrays are shared references that the game mutates in place, so I clone them both when I snapshot and when I restore. Otherwise the first test would corrupt the saved copy. Other mutable references such as lists or dictionaries would still be shared and probably need a look. I'll expose this reset as a protected NewStart so the restart steps inside tests use it too. The per-class resets and MapTests' IDisposable override then go away. The tests should pin down that a second start reads only what the first one saved.